The movement, jump and ascend code in PlayerController has picked up clutter that makes it harder to read than it needs to be. There is a doubled normalisation, a stray null-forgiving mark on the main camera lookup, a pointless multiply by one, and throwaway aliases for the transform and the capsule ends. The ceiling collider is held in a variable whose name says nothing. I'd like these methods tidied so their intent is obvious at a glance. Player behaviour (turning, camera-relative input, jump force, and the ascend path and particles) must stay exactly as it is now.

The rotation update builds a look rotation from `_inputMovement.normalized.normalized`. Normalising twice gives the same result as normalising once, whether the vector is non-zero or zero. The comment already says the turn only happens while there is input, so dropping the second call changes nothing. `Jump` copies `transform` into `transform1` and reads forward and up from it. `Ascend` does the same with `body`, and it also scales `ceilDistance` by `1f` and copies the capsule ends into `a` and `b` before calling `Physics.OverlapCapsule`. It binds each collider to `c` only to call `GetComponent<IAscendable>` on it, and it keeps the hit in `nc`. None of these extra steps affect the result. They just make the reader stop and check whether something subtle is going on.

My plan is to keep each method's logic exactly as it is and only strip the indirection. Forward and up come straight from `transform`. The origin and `origin + direction` go directly into the overlap call. The loop reads `colliders[i]` directly, and `nc` becomes `ceiling`, because it is the ascendable object above the player that the path and particles are placed against. I considered caching `transform` as a micro-optimisation, but that is the clutter this cleanup is about, and these methods run on input events rather than in a hot loop. I'll keep the comments, since they still describe the code correctly.

The one change that is not purely cosmetic is dropping `!` from `Camera.main`. At runtime the null-forgiving operator does nothing. If there is no main camera, accessing `.transform` fails the same way with or without it. It only silences nullable analysis, so I still need to check whether nullable reference types are enabled for this project. If they are, removing it may bring back a warning, and I'd want to know that rather than be surprised.

Nothing else should need to change with this. To confirm the behaviour is unchanged, I'd want tests for these cases:
- `Jump` with a few `fwdToUp` values, checking the force is `(forward * (1 - fwdToUp) + up * fwdToUp) * jumpForce`.
- `Ascend` with an `IAscendable` object inside the capsule, checking the second path point is that object's position plus its up axis times twice its local Y scale, and the particles appear half a unit up its up axis.
- `Ascend` with nothing ascendable in range, checking the early-exit path still behaves as before.
- The turn, confirming it still eases toward the input direction at the same rate.